The Sun test viewer and the Sun and TEOAE diagnostic report views do not agree on what the test-result values are called. Each view spells the valid, invalid and unknown outcomes differently, so the viewers no longer line up with the shared result type. I want every view to use one consistent set of result values: no result, valid response and invalid response. This keeps the pass/fail lamps and report text driven by one shared definition. A record scored from its language rules should then show the same outcome everywhere.

In the Sun viewer, the result starts at SunTestResult.Unknown. If the stored result is missing, the score rules decide; if it fails to cast, the result stays at the Unknown fallback. In the branch for German or another listed language (0x6465, 0x616D), a score of 11 or more is Valid, below 8 is Invalid, and anything between stays Unknown. The preceding branch uses the thresholds 9 and 7. The switch then clears the score labels and sets the lamp indicators for Valid or Invalid. The trouble is naming. This file says Unknown/Valid/Invalid, while the Sun reports use diagnosticUnknownResponse or DiagnosticUnkownResponse, and the TEOAE views use yet other spellings. The result types are moving to a single vocabulary, None, ValidResponse and InvalidResponse, so this viewer has to follow.

This is a rename only. It is not a reason to touch the logic. I am keeping every threshold, branch and lamp assignment exactly as it is. Unknown maps to None, both as the initial fallback and as the middle band. Valid and Invalid map to ValidResponse and InvalidResponse in both the assignments and the switch cases. I am not adding aliases or keeping old names around, because a second spelling is what caused the drift. The comment above the fallback still says "Unknown", and it is worth rewording so that it names None. Other users of SunTestResult and TeoaeDiagnosticTestResult probably need the same rename, and that still needs a look across the project.

A test should open the viewer on an imported German Sun record that has no stored result and a score of 12. It should assert that the valid-response lamp state is set. Cases for a middle-band score landing on None and a low score landing on InvalidResponse would pin the thresholds through the rename.